Sending in text mode puts two line endings after the data: typing "AT" sends "AT\r\n\r\n". Hex mode already sends a single CRLF, so "41 54" goes out as 41 54 0D 0A. Text sends should end with exactly one CRLF as well, so both modes produce the same bytes and devices expecting one line end respond correctly.

The send handler trims the input and appends "\r\n" to s. In hex mode that CRLF disappears: trimming or parsing drops it, so the hex bytes themselves carry no line end. In text mode, s is encoded directly and keeps its CRLF. After both branches, the code decodes buf as GB2312, appends another "\r\n" and re-encodes it. Hex ends up with one line end. Text ends up with two. The second append is only needed for the hex path, so I am moving that GB2312 round trip inside the ckHexSend branch and leaving the text branch with its single CRLF from the trim step. I keep the round trip as it is for hex rather than appending raw bytes, so hex output stays byte-for-byte the same. I also update the example comment to match.

A test should send "AT" once as text and once with ckHexSend checked, and assert that both arrive as exactly "AT\r\n".